The dive attack state is hard to read. It uses a redundant cast to reach the character motor's `Motor`, and some local names say little or mislead: `air` for the ground-probe offset, and `enemy` for what `TryEnemyImpact` actually returns, which is an impact point. We want these cleaned up so the code reads as what it does, with dive, probe and impact behaviour left exactly as it is. This matches the naming cleanup going on across the combat skill states.

Right now `OnEnter` forces unground through `((KinematicCharacterController.BaseCharacterController)characterMotor).Motor`. The other combat states already call `characterMotor.Motor.ForceUnground(...)` directly, so the cast adds nothing and only hides that it is the same call. The horizontal offset for the first ground raycast is named `air`. It is really an 8-unit step along the projected move input, or zero when not airborne, so I'll call it `probeOffset`, matching the comment above it. In `FixedUpdate` the out value of `TryEnemyImpact` is called `enemy`, but it goes into `FinishImpact` as the impact location, so `impactPoint` describes it better.

These are renames and one cast removal only. I'm not touching the conditions: the 0.05 s gate, falling velocity, `!impacted`, the 0.1 f unground time, the raycast order, or the straight-down fallback. The cast only compiles away cleanly if `characterMotor.Motor` resolves to the same member on the motor's type. The sibling states suggest it does, but I'll confirm it builds. There is no behaviour to test beyond what exists. An existing or quick check is enough: an airborne dive should probe 8 units ahead, fall back straight down when that misses, and register enemy contact only while descending after 0.05 s. That would show nothing moved.